When a status grants a limited number of skill uses, the active state ends and the original skill comes back after the very first cast, whatever the allowed count. Each permitted use should stay available until the limit runs out, so multi-use statuses behave as configured.

Right now `Reset` is wired straight to `_skill.OnExitEvent`. Every time the skill exits, the component drops its active state and restores the original skill, even while the status is still on. Its own doc comment says this happens on each execution. That makes `_numberOfUse` pointless when `_limitUse` is set: the swap is undone after one cast. I plan to point the listener at a small handler that calls `Reset` only when `_limitUse` is true and `_count >= _numberOfUse`, and to update the doc comment to match.

Because of the `_limitUse` guard, a status without a use limit no longer resets on exit, so it stays active until something else ends it, probably the status-end path. I still need to confirm that path calls `Reset`. I also need to confirm where `_count` is incremented. If that happens after `OnExitEvent` fires, the last use would be off by one. A test should cast N times with `_numberOfUse` set to N and check that the original skill returns only after the Nth exit.